Mouse input processing on UI elements always returns null, even when the pointer is over an enabled, visible element that listens for the mouse. Callers therefore cannot tell which element is under the cursor. It should return that element when the pointer is inside it, and null otherwise.

Today ProcessMouseInput in UIElement handles the per-frame mouse state. It raises the element's events only when MouseListener is set and the element is visible and enabled. The documentation says every path returns null, and the code does that. So when the pointer is inside the element, the branch fires its press, move and release handling and then falls through to a null return. A caller walking the element tree gets no hit result. It probably has to redo the bounds check itself to know which element has the mouse.

The fix is to return this at the end of the "pointer is inside" branch, after all of its event handling has run. The "mouse left element" branch and the non-listening, hidden and disabled cases keep returning null. I am keeping this narrow instead of changing the signature, because the return type is already UIElement. I update the summary to match the new behaviour. The method is virtual, so overrides and callers that ignored the result still need a look; a container override probably should pass a child's hit upward. A test should check three cases: the element itself is returned when the pointer is inside; null is returned when the pointer leaves; and null is returned when the element is hidden or disabled.